When a patient marks a web mail message as read in the patient portal, the server saves the whole message exactly as the portal sent it, so any field can end up changed. The portal should only be able to mark a message the office sent as read. Everything else stored must stay as it is.

Today the handler deserializes the incoming EmailMessage and checks two things. Its PatNum must match userWeb.FKey, and GetWebMailForPat must contain a message with the same EmailMessageNum. If both hold, it passes the client's object straight to EmailMessages.Update. So subject, body, addresses and SentOrReceived all come from the client, not the database. The real need is only the read flag, which shows up as SentOrReceived moving from WebMailSent to WebMailSentRead.

I'll keep the matching record from GetWebMailForPat rather than just checking that it exists. The PatNum check stays, and the existence check becomes a null check on that record. On that stored record I change only SentOrReceived, and only when the stored value is WebMailSent and the incoming value is WebMailSentRead. Then I save the stored record. Any other transition, such as un-reading a message or touching a message the patient sent, leaves the record unchanged. Tests should cover that a sent message becomes read, that edits to other fields are ignored, and that a WebMailReceived message's status cannot be changed.